The wiki editor control gives its host page no direct signal when the caret moves or the selection changes. Pages such as the editor screen need that signal to keep toolbar formatting state and status info current. Hosts should be able to subscribe to both kinds of change.

WikiRichEditor already watches its own property changes. When CursorPosition or SelectionLength changes, it calls CaptureBindableSelection, which probably records the last known caret position and selection length, and nothing else happens. A host that wants to react has to attach its own PropertyChanged handler and filter by property name. That duplicates what the control already does, and the editor page is being restructured around wiring events to the editor, so a clear event on the control fits better.

I'll add two public events. CursorPositionChanged carries the new CursorPosition as an int. SelectionChanged carries EventArgs.Empty. I raise them in the same branch, after CaptureBindableSelection, so the stored values are current before anyone hears about the change. A property change is only one of the two names, so each change raises exactly one event. The host page's handlers still need a look to confirm they subscribe. A test should confirm that setting CursorPosition raises only the cursor event with the right value, and that changing SelectionLength raises only the selection event.